KitTextField offers several overlapping field modes, and callers pick among them inconsistently. Field kinds should shrink to plain text and search, with every widget, including the almanac number control, still working once the extra modes are gone.

Today the almanac number widget builds its middle field with KitFieldMode.Count, between a "−" and a "+" button that call made?.Step(-1) and made?.Step(1). It may also have a slider and a percent label. Count is one of several near-duplicate modes, alongside SingleLine, Plain, Hex and Free, which other widgets use. The mode set is being reduced, so Count has to go. The number control does its own stepping and probably its own parsing and range handling. So a dedicated count mode adds little, and the field can be an ordinary text field.

What I need to check is whether Count did any input filtering that KitAlmanacNumber relies on. If it did, that filtering has to live in the widget's own validation. Possible cases are a minus sign, decimals, and the invariant-culture formatting the widget probably writes back. Every other caller of a removed mode needs the same remapping: the search box moves to Search, and the rest move to text. A test should pin down three things. Typing a valid number updates the value. Invalid text leaves the value unchanged. The step buttons still write formatted text into the field.